The attack tests have drifted out of focus. The out-of-range check, where a monster two tiles away must get no F4 cast, sits inside the multi-spell rotation test. To make it work there, that test builds a separate profile with targeting turned off. The paralyze test also asserts that no Ctrl key is ever pressed, which goes beyond what it is meant to check. I want each test to cover one behaviour: range handling belongs with the single-target spell-choice test, and the paralyze test should only check support casting.

The rotation test checks the F9–F12 cycle and its 2000 ms spacing, and that F12 (the wave) fires only when three monsters are adjacent. It then builds a `far` profile from `Kit.FakeProfile()`, turns off `Targeting.Enabled`, and asserts an empty run against a Dragon at offset (2, 0). Afterwards it reuses the same profile with `RunAttack = false` against an adjacent Dragon. So two unrelated things, range and the global attack switch, share one mutated profile. The range case needs targeting disabled only so that nothing else presses a key, which is the kind of coupling that hides what is being tested.

The strong-spell test already has its own profile `p` with a cleared attack list and one monster `m`. It shows F4 on a weak target and F10 once `m.HpPercent` is 80. Range is a property of the chosen spell, so the natural place for it is there. I move `m.X` to 102, two tiles from the player at 100 where F4's range is 1, and expect an empty run over 300 ms. I rename the test to `Attack_StrongSpellSkippedOnWeakTarget_TargetBeyondRange` so the name says it covers both. One thing still needs a look: whether `p` has targeting enabled and whether the engine could emit some targeting or approach keypress for a distant monster. If it does, the empty assertion would fail for a reason unrelated to spell range. At HpPercent 80 the F10 path is also in play, so the empty result implicitly checks that F10 respects range as well. That is probably fine, but I should confirm F10's configured range in `p`.

The rotation test keeps only the `RunAttack = false` case. The profile is renamed `off`, no longer touches targeting, and the comment drops its mention of F4 range.

For the paralyze test, I drop the "no Ctrl" assertion. That test is about F8 and F5 being cast first, and about `CountSupport` matching the number of support presses. Forbidding every Ctrl-prefixed key constrains behaviour it does not own. The count check already pins the support side. What the tests should pin afterwards is the support order and count under paralyze, the wave threshold, silence when attacks are globally off, and no cast when the only target is beyond the spell's range.